Touch input is read only when an active button's Update happens to run, or when a layer's Touches or a button's fireAction is asked for. With no active button, touches can go unread for frames, so downs and lifts are missed. The once-a-frame guard also relies on Time.frameCount, which does not change when the world is emptied and rebuilt within one frame. Touches should be read every frame regardless.

Today RefreshTouches keeps _frame equal to Time.frameCount and leaves after the first call in a frame. The main per-frame caller is PPButtonBase.Update. Unity does not call Update on inactive or disabled behaviours, so reading touches depends on which buttons exist and are enabled. Also, if everything is torn down and rebuilt inside one frame, Time.frameCount stays the same, and a fresh manager can skip its first refresh.

I will move the per-frame call to PPFrameHook. RefreshTouches registers itself with PPFrameHook.Add on each call, which is safe because Add removes the delegate before adding it. The button's Awake calls RefreshTouches so the hook starts as soon as a button exists. I will drop the button's Update. Fire will record, and fireAction will compare against, PPFrameHook.frame. That count advances at end of frame and again when the hook object is recreated, so all three readers agree on one counter. Tests should pin down these cases: a tap is handled while no button is active; fireAction is true only during the frame the button fired; a refresh happens after the world is rebuilt within one frame.